The device components use enum member names that no longer match the shared device-state definitions. Examples are DeviceProcessState.Finished, Aborted and Saving, and DeviceStatus.Running and Online. These should be brought in line with the current names so the self-check-in and signature flows compile and reach the right steps again.

This component moves through the visitor's documents. When the process item has no documents, or when the enumerator runs out, it sets ProcessItem.CurrentStep to DeviceProcessState.Finished. The other device components are being moved to the current set of names: Finish, Canceled, LanguageSelect, Badge, StartScreen and Documents. So Finished probably no longer exists in the enum, and this file has to use Finish in both places. The rest of the logic stays the same: it still checks Count < 1 up front, and it still invokes ProcessFinished after the final step is set.

I only rename here and leave the control flow alone. In the sibling containers, old steps such as Saving have been folded into Finish, so several old values now map to one state. For this file that is harmless, because Finished maps directly to Finish. Other files need the same cleanup, so I should search the whole project for remaining old names. A test should check that an empty document list, and the last document, both end with CurrentStep equal to Finish.